Two problems in the user-defined series and field-data code. First, after a new FieldDataIdentifier is assigned, editing the old identifier still raises a FieldDataIdentifier change on its former owner, so observers react to objects that are no longer attached. Second, when a formula refers to a time-series variable that the vector store does not hold, building the run-mode data transfer variables fails with a null reference instead of continuing. A missing series should simply contribute NaN, so the formula gives no point at that time. Stale notifications and crashes on incomplete stores both break normal runs.

Today the constructor attaches an anonymous lambda to the initial fieldDataIdentifier's PropertyChanged. The FieldDataIdentifier setter ignores null and the same instance. For any other value it replaces the field and attaches a fresh lambda, but nothing ever detaches the old one. Because each subscription is a separate anonymous delegate, there is no way to unsubscribe it, so a replaced identifier keeps forwarding its edits. I'll move the body into a named private handler, fieldDataIdentifier_PropertyChanged, that calls notifyPropertyChanged(() => FieldDataIdentifier). The constructor and setter both use it, and the setter removes it from the old identifier before reassigning. The null guard stays, so there is always an old identifier to unsubscribe from. A weak-event scheme would be heavier than the code elsewhere warrants. The ContinuousDouble wrapper gets the same unsubscribe-before-replace fix, which is worth keeping consistent.

In the data-transfer loop, vectorStore.GetTsData can return null, and getCommonPointTimes already tolerates that. The line that calls tsData.GetYValueAt(time) does not. I'll use a null-conditional call with a NaN fallback before CmostToG8, so a missing series becomes the string "NaN" instead of throwing. Throwing or skipping the key would be worse. Skipping would leave the formula with an unbound variable. NaN propagates naturally, and the comment will say the formula then yields no point. If GetYValueAt itself returns NaN for a time outside the series, the behaviour is the same, which keeps things uniform.

Tests should cover three things. The first is a user-defined series whose variable is absent from an empty CmostVectorDataStore, asserting that the entry for that variable is "NaN". The second is that after swapping FieldDataIdentifier, changing the old identifier raises nothing. The third is that the new identifier and the constructor-created one still notify.